Reading parameters from the VL_WT53 device is unreliable. After the first register value arrives, every later value in the same read is dropped, so most fields never refresh. The window also freezes while the read runs. Separately, typing an address that is not valid hex and confirming it crashes with an unhandled error. It should show the usual out-of-range message instead. All returned registers should update during a read, the UI should stay responsive, and bad address input should be rejected gracefully.

DeviceModel_OnKeyUpdate returns unless bStatu equals 0x01. The update path flips bStatu from 0x01 to 0x02 after the first register it handles. So once one key lands, every later key in the same read is discarded until ReadParameterTh resets the flag. That explains why only one field refreshes. The simplest fix is to treat any nonzero bStatu as "read in progress" and return only on 0x00. That keeps the 1→2 transition for whatever else may watch it, and still accepts keys until the reset. The doc comment and the comment near the transition need to say this. I should check that ReadParameterTh really does set bStatu back to 0 at the end. If it doesn't, stray keys would keep being applied after a read.

toolStripMenuItem2_Click calls ReadParameterTh directly on the UI thread. That blocks the message loop for the whole read, and any Invoke back to the UI from the key handler could stall too. I'll run it on a background thread marked IsBackground so it won't keep the process alive. The menu item stays disabled until the thread re-enables it through Invoke. I still need to check whether ReadParameterTh or UpdateReg touch controls directly, for example setting cmbWorkMode.SelectedIndex. If they do, those calls must already be marshalled, or they will throw off-thread.

For the address, Convert.ToInt32 with base 16 throws FormatException on non-hex text. I'll catch that and show ValueRangeTips, the same message used for values above 127, then return. Catching only FormatException is enough for letters. Overflow on very long text would still throw, so that is worth a look. Tests should cover three things: several keys arriving in one read all update their fields, "zz" gives the range message with no crash, and "0x7F" still passes.